The cascading tree branch of the layout dispatcher relies on opaque types, TZA and HZA, and an opaque method, RA. This makes the code hard to read and hard to maintain. The tree layout types are being given descriptive names. This call site needs to use them so it keeps compiling and stays readable. Behaviour must not change.

When the base layout is Cascading, the dispatcher does the following. It creates a TZA and an HZA settings object. It copies settings.LayerDistance into LevelDistance and settings.NodeDistance into NodeDistance. It then calls RA on the first node in graph.Nodes. The settings class is being renamed from HZA to TreeLayoutRequest. The Tree class is losing its QA and K aliases, which the old TZA used. So the cascading engine is becoming CascadingTreeLayout, with Arrange as its entry point, and this call site has to follow.

The change here is only a rename. The settings passed stay the same, and the root is still graph.Nodes[0]. I am not adding a guard for an empty node list, because that would change behaviour. That edge case is already there today. The other call sites that construct or call the old cascading type probably still need a look. A test should check that a cascading layout gives the same node bounds as before, given the same level and node distances.